The protocol serializers are cluttered with casts that do nothing: fields that are already `int` or `long` are cast to `int` or `long` before being written, and list items, nested messages and the messages passed to extension-data calls are cast to the type they already have. This noise makes the read/write paths harder to review and hides the casts that actually matter. I want these redundant casts gone, and comments that mention them brought up to date. Bytes on the wire, field order, zigzag encoding and round-trip behaviour must not change.

The `Write` and `Read` methods of `GameProtocolSerializer` all follow one pattern. Scalars such as `resultCode`, `buffIndex`, `guildUid` and `logIndex` go through `ProtoWriter.WriteInt32` or `WriteInt64` under a `SignedVariant` field header, with an explicit `(int)` or `(long)` in front. Nested messages are written by calling the matching `GameProtocolSerializer.Write` or `Read` overload. Each argument is cast to a type it already has: `item` comes from a `List<NotifyInfo>`, `empty` is declared as `NotifyInfo`, `current` is declared as `GuildMemberInfoSelf`. The same habit shows up elsewhere as `(IExtensible)obj` on `AppendExtensionData` and as a cast of a list back to its own `List<T>` type before `Add`.

None of these casts changes what gets called or what gets written. The surrounding code shows the field types. `buffIndex` is compared against `default(int)`, and `resultCode` is assigned from an `int` read by `reader.ReadInt32()`. So these fields are probably plain `int`, and `guildUid` and `logIndex` are probably `long`. Overload resolution also stays the same, because every argument is a variable or iteration item whose static type is already the parameter type. That holds for `Read(empty, __r)`: `empty` is a typed local, not a bare `null` literal, so there is no ambiguity between the `Read` overloads. The extension-data calls should still resolve through the implicit conversion to `IExtensible`, since the message types have to implement it for the existing cast to have worked. The compiler will confirm that.

I am not going to rewrite these methods more broadly, for example by folding the repeated list loops into a generic helper or reshaping the read loops. That would change control flow in code whose exact wire behaviour matters: the `StartSubItem`/`EndSubItem` token pairing, the field order, and extension data going last. The aim is a reading cleanup, so I only remove casts. The statements and their order stay as they are. The compiler guards the edge cases. If any field turns out to be an enum or a wider type than the call expects, dropping the cast stops the build instead of silently changing behaviour, so a clean build is most of the check. A field that is narrower, such as a `short`, would still widen implicitly to the same value, so output stays identical either way.

The comments need care. Most describe wire behaviour that does not change and can stay as written: `resultCode` is written even when zero, `buffIndex` is skipped at zero, and a null list looks the same as an empty one on the wire. One comment in the `Proto_GetGuildChatListResult` writer says `resultCode` "is cast to int and written as zigzag". Once the cast is gone that is no longer accurate, so I reword it to drop the cast while keeping the point about field 1 always being present.

The same cleanup has to reach every partial file of `GameProtocolSerializer`. That covers the `resultCode` and `buffIndex` writes, the `NotifyInfo`, `GuildChat` and `GuildJoinRequestInfo` list reads and writes, the `AppendExtensionData` calls on both writer and reader, and the `instance.resultCode = (int)num2` assignment on the read side. I will search the remaining partials for the same cast patterns so the style stays consistent, and not assume the ones I have already found are all of them.

Tests should pin down that the encoded bytes are identical for a set of representative messages. These include a zero `resultCode` (field 1 still present), -1 and 1 (zigzag to 1 and 2), `buffIndex` of zero (absent) and nonzero, null versus empty `notifyList`, several list entries whose order must be kept, nested `memberInfo` and `guildInfo`, and unknown fields that must survive a read-then-write round trip.